The game's view scripts set up transforms with hand-written vectors such as new Vector3(0, 0, 0), new Vector3(1, 1, 1) and Quaternion.Euler(0, 0, 0) wherever they reset a position, scale or rotation. The result is right, but the code is noisy and inconsistent. Some places already use Vector3.zero while neighbouring lines spell the same value out by hand, and readers have to parse the numbers to see that it is only a reset. I want these zero, unit-scale and no-rotation resets written the idiomatic Unity way across the main game, trap and trap-group views, with no change in behaviour.

Today MainGameView resets transforms in several places with explicit constructors. The present blast and the spawned ball get localPosition = new Vector3(0, 0, 0). The trap group and the score effect get localScale = new Vector3(1, 1, 1). The shot ball's rotation is set to Quaternion.Euler(0, 0, 0) before gravity and force are applied. The score effect already uses Vector3.zero for localEulerAngles a line below its hand-built scale, so the inconsistency shows within a single block. TrapView and TrapGroupView repeat the same new Vector3(1, 1, 1) scale pattern.

I plan to swap in Unity's built-in constants: Vector3.zero for the all-zero positions, Vector3.one for unit scales, and Quaternion.identity for the zero Euler rotation. These are exact equivalents. Vector3.zero and Vector3.one are the same component values. Quaternion.Euler(0,0,0) produces the identity quaternion, so the ball's launch direction, which is converted from this view's local space, comes out the same. I'm deliberately leaving non-trivial values as they are: the blast's scale of 2, the ball's 0.1 scale, the trap group's -10 y offset, and the random score offsets. Inventing named constants for those is a separate question from tidying obvious identities. I'm also not adding any helper that resets all three components at once. That would change the structure around each SetParent call for very little gain.

Because every replacement is value-identical, there's no new edge case. Instantiation, parenting order and later component calls stay exactly as they are. The same cleanup has to happen in TrapView and TrapGroupView so the three scripts stay consistent. No test can tell the two forms apart. The worthwhile check is a play-through confirming that balls spawn and fly as before and that trap groups, blasts and score pop-ups appear at their usual positions and sizes.